Broadcasting a message that has no subscribers currently throws KeyNotFoundException from GetLiveActions. That includes a message whose subscribers were all garbage-collected and pruned. Broadcasting to nobody is normal and should quietly do nothing. GetLiveActions should return an empty list for unknown messages. A null message should still throw.

Right now GetLiveActions looks up the message in messageActionKeypairs. If the key is there, it collects the live actions and then calls UnSubscribeMessageActionKeypair, which removes the entry once every weak reference is dead. If the key is missing, it throws KeyNotFoundException. This makes broadcasting depend on history. A message that had subscribers who were later collected works once and then starts throwing, and a message that nobody ever subscribed to throws from the start. Callers would have to guard every broadcast.

The fix is to return a new empty List<Action<object>> in the missing-key branch. That is better than making callers catch the exception or check ContainsKey first, because "no listeners" is an ordinary state, not an error. The null-message branch stays as it is. I also need to update the summary and the inline comment so they describe the new behaviour. Callers and tests elsewhere that expect the exception probably need a look too. Tests should check three things: a message never subscribed returns an empty list, a message whose subscribers were all collected returns an empty list on the second lookup, and a null message still throws.